The Transaction class and the screens that use it name things for what they are not. A bill's top-level category is stored and reached as its "recurrence", its subcategory as its "schedule", the family member as its "category", and the borrower as its "label". Lookups that search by code are named as if they search by name. Anyone reading the transaction editor has to translate each call in their head, and that invites bugs such as a member being put where a category belongs. Every accessor and lookup should carry the name of what it holds or how it searches. Behaviour must not change.

Today the save path in the transaction editor starts by clearing every optional link with calls like SetRecurrence(null as Category), SetSchedule(null as Category), SetCategory(null as Member), SetPayee(null as Account) and SetLabel(null as Borrower). For spending and income it then puts the picked category box's Tag into SetSchedule and derives SetRecurrence from GetSchedule().GetParent(). The chosen member goes into SetCategory, and for loans the borrower goes into SetLabel. The load path mirrors this. Read carefully, "schedule" is the subcategory, "recurrence" is its parent category, "category" is a Member, and "label" is a Borrower. The field comments in Transaction repeat the same wrong words, so nothing in the class tells the reader the truth.

The cause is only naming. The data model is right. A subcategory's parent is the category, and a member and a borrower are separate entities. So I want a rename through the class and every caller, not a redesign. I considered keeping the old methods as thin wrappers or only fixing the comments. That would leave two vocabularies in the code, and the Member-typed "SetCategory" would keep sitting next to a real category concept. Renaming outright lets the compiler find every caller. The casts on null were needed only to make the old calls readable. Once each setter's name matches its parameter type, a plain null reads clearly, as long as no setter has an overload that makes it ambiguous. I will check that when building.

The lookups have the same problem. GetSchedule resolves its cached object through Category.FindByName(this.scheduleText), but that text is a code, and the tests call FindByName("c2") and FindByName("c5") with codes. The budget-item editor likewise calls Account.FindByName(this.editId) with an id. I will rename these to say that they search by code, and for categories that they search among children. Category.FindByCode("c1") returns null in the tests while the child lookup finds "c1", so the two must stay distinct. Merging them would change results.

Edge cases to keep exactly as they are: all links are still cleared before the kind-specific ones are set, so an edited bill that changes kind keeps nothing from its old kind. The category is still set only when a subcategory was chosen, so both are null or both are set. The text setters still drop the cached object so the next getter looks it up again. The getters still return null for empty text.

Beyond this editor, other callers need the new names. These include the list converter that builds the "subcategory, separator, category" title and appends the borrower name for loans, the budget-item editor's load, save and delete paths, and the category tree tests. The persistence code that reads and writes these fields probably uses the text setters too and needs a look. The stored column values must not move, because existing databases have to keep loading.

Tests should pin down that setting the subcategory text to a child code resolves to that child's name. They should also check that the child found by code reports the right parent, that the root lookup by code does not return children, and that deleting a child makes the child lookup return null. A round trip through the editor's save and load, with a subcategory, member and borrower set, would confirm that nothing was swapped during the rename.